The camera's fixed tilt is stored in CameraController.cameraQuaternion, but the field is a Vector3 of Euler angles (40, -30, 0), not a quaternion. The misleading name invites misuse. Rename it so the name says it holds Euler angles, and update every reader.

Right now CameraController.cameraQuaternion is a static Vector3 set to (40, -30, 0), and every consumer passes it through Quaternion.Euler. The camera does this in Start, the HUD canvas does it for its RectTransform, and in this file the HUD text does it once in Start and the emoji bubbles do it each step. So the value is plainly Euler angles, and only the name is wrong. Someone reading "cameraQuaternion" could try to assign it straight to a rotation or compare it against a Quaternion. I'm renaming it to cameraEulerAngles rather than turning it into a real Quaternion field. Changing the type would mean rewriting every Quaternion.Euler call and would change behavior for no gain.

This is a pure rename. Each call stays Quaternion.Euler of the same vector, so the rotations should not change. The class summary comment that mentions the tilt also needs updating. Any other files reading the static must be renamed too, and the compiler will flag any I miss. No new test is needed beyond confirming the build compiles. A quick check that the camera, HUD canvas, HUD text and emoji bubbles still face the same way would confirm nothing moved.